Renaming a company through SetCompanyName has two faults. The second name argument is ignored, so Name2 always ends up empty. Saving a company under its own current name is rejected as a duplicate. Admins should be able to set a secondary name and re-save their own company's name without a false errCompanyNameExists.

The facade looks up the company id for the requested name and fails with errCompanyNameExists whenever that id is non-zero. That also covers the caller's own company, so re-saving an unchanged name fails. On the success path it calls _iacda.SetCompanyName with string.Empty instead of companyName2, which is why the secondary name never persists. The fix is to treat a match as a clash only when the id differs from SecurityFacade.CurrentUserCompanyID, and to pass companyName2 through. Both fixes belong in the facade rather than the data access layer, since the current-company context lives in the facade.

The test needs updating to match. It should first rename with a real second name and read Name2 straight from the Company table. Then it should save the same name again with an empty second name and expect success. Since both saves succeed, the ChangeCompanyInfo audit count becomes 2. The existing check that another company's name ("Encore Sleep Care") is still rejected stays in place.